The AMQP client's outgoing path misbehaves. When an earlier frame was only partly written because TCP would block, the next send can wait forever instead of sending the leftover bytes. The leftover bytes may also be stored with the wrong length. An incoming link frame can be handled and the lookup then carries on. Finishing a large outgoing delivery can fail when no further transfer frame comes back. Frames must go out whole and in order, and none of these cases should hang or throw.

In the send routine, the wait loop spins while `sending` is set or while `pendingSend.r()` reports leftover bytes. `FlushPendingBytes` is only called after that loop, so leftover bytes cannot drain while we wait, and the loop probably never exits. I'll make the loop wait only on `sending`. Then the leftovers get flushed first, and only after that is `sending` set before the new frame goes out. Setting the flag after the flush matters in case `FlushPendingBytes` itself checks `sending`, which still needs a look. Ordering still holds: old bytes go ahead of the new frame, and the flag still keeps two frames from interleaving.

The would-block branch (error 135 with `base.sd() > 0`) stores the unsent tail with `pendingSend.P(bytes, base.sd(), bytes.Length)`. The third argument reads as a count, so starting at offset `sd()` it runs past the array's end. It should be `bytes.Length - base.sd()`. In the incoming dispatch, after `ProcessLinkFrame` handles the frame, the loop keeps going while the sibling branch returns. A `break` makes the handled case stop there as well. Last, `NextTransferFrame` can probably return null when nothing is left to send. Closing a delivery then dereferences it when setting the flag, so I'll guard that and still remove the delivery.

Tests should check: a partial write followed by another send flushes the tail with the correct length and does not hang; a link frame is processed exactly once; and closing a delivery with no next frame does not throw.